The page fetches for a member's latest comments and for their profile open a web connection and never close it; they are left for the garbage collector to clean up. The comments fetch goes page by page, so a member with many pages holds many connections open at once. Each connection should be released as soon as its page has been read, including when parsing fails.

Both fetch methods create a WebClient, call OpenRead for the page URL, and wrap the Stream in a StreamReader. They read it line by line and then simply drop all three objects. Nothing is disposed, even when an exception jumps to the catch. The other fetch method, the articles summary, has the same gap. I am fixing it there too with using declarations, and I'll use the same form here for consistency. It also keeps the bodies at their current indentation, which nested using blocks would not.

The comments method needs extra care. It calls itself for the next page whenever it saw a "Next</a>" link, so the recursion depth equals the page count. A using declaration disposes only when its enclosing scope ends, and that scope includes the recursive call. Without more, every page's stream would stay open until the whole chain unwinds, which is the very buildup I want to remove. So I call reader.Close() after the read loop and before the moreEntries check. That closes the underlying stream before the next page is requested. The later Dispose from the using declarations is harmless, because closing an already closed StreamReader or Stream does nothing. The profile method makes no recursive call, so its using declarations are enough. A test should confirm that a multi-page comments fetch still collects every page. If the fake site can report it, the test should also check that each connection is closed before the next page's request arrives.